Wavelet denoising fails on a wave shorter than half the block for the chosen rank, such as a 256-sample wave at rank 10, the highest rank the dialog offers. The short wave should be extended by mirroring and denoised like any other. A preview that fails should not leave its temporary step on the channel.

The denoise pads the input to `len`, a multiple of `block = 1 << rank`, and fills the tail with one mirror reflection, `x[2 * n - 2 - i]`. That works only while `len` stays within `2n - 1`. With n = 256 and rank 10, `len` is 1024, so the index goes negative and the call throws. I'll make the mirror periodic: fold `i` modulo `2n - 2` and then reflect. That keeps the symmetric extension the code already uses, where zero padding would add a step at the edge. For n = 1 the period is zero, so I use `Math.Max(2 * n - 2, 1)` to avoid dividing by zero. `WaveLetPreview` also needs a try/finally: if `BuildChn` throws, the appended type, valve and rank entries must still be removed.

The test takes the first 256 noisy samples as a one-channel wave, runs `WaveLetDeal(1, 10, 10)`, and checks the result against the clean sine over those 256 samples only. The tolerance is 0.09, looser than the 0.03 used in the full-length case, because deep decomposition of a short, repeatedly mirrored wave smooths it more.